Several generated-style factory classes in the WebReference namespace have a `CreateInstance` method that builds an object, assigns it to a temporary local typed as object, and then returns that local. The types involved include SECURITY_SOAPHEADER_TYPE, ACL_DOC_TYPE and ACCESS_POINT_TYPE. The extra variable adds noise and probably trips style or analyzer warnings about unnecessary locals. These methods should return the new instance directly, with the exact same behaviour. That keeps the code cleaner and the build quieter.

Each nested factory class has a virtual `CreateInstance` returning object. The covered types are SECURITY_SOAPHEADER_TYPE, ACL_DOC_TYPE, ACL_MAIN_FEATURE_TYPE, ACL_PROPERTY_TYPE, ACL_SETTING_TYPE, ACL_SUB_FEATURE_TYPE, ACL_DETAIL_TYPE and ACCESS_POINT_TYPE. Today each one declares `object b = new X();` and then returns `b`. The local serves no purpose. It is never inspected or modified between assignment and return, so it is pure redundancy. I want to collapse each method to a single `return new X();`.

The return type stays object and the constructor call is unchanged, so callers see an identical instance. The methods remain virtual, so overriding is unaffected. I considered going further and making the return type the concrete type. That would break the shape these factories probably share with an interface or base member, so I am leaving signatures alone.

The same pattern probably recurs in sibling files, and I should search the project for other `object b = new` occurrences so the style is consistent. No behavioural test is really needed. At most, an existing test that each factory's `CreateInstance` returns a non-null instance of the expected type would confirm nothing regressed.